The web API host is moving to the newer ASP.NET OData package, where the OData types live under Microsoft.AspNet.OData rather than System.Web.OData, and the connector controllers in this file must build against it. Separately, posting to the EmailConnectorSend action advertised in the OData metadata reaches no handler, so sending an email through a connect configuration does not work. After this work the file should compile against the new package, and the advertised EmailConnectorSend action should run the email-sending code.

The file imports System.Web.OData and System.Web.OData.Routing. Both RegisterActions methods take a fully qualified System.Web.OData.Builder.ODataConventionModelBuilder: one registers actions on IConnectSettings, the other on IConnectInstance. The new controllers and the FrameworkController base that come with this move already use Microsoft.AspNet.OData and Microsoft.AspNet.OData.Builder. So this file has to switch both the using directives and the two fully qualified parameter types. If it does not, the model builder type it expects will not match the one the registration code passes in. I also bring in Com.JalteRix.Util.Util, as the new controllers do. The file probably needs helpers from that namespace once it builds against the shared base, but I still need to check what it actually uses from there.

The behavioural bug is a name mismatch. RegisterActions declares the collection action as "EmailConnectorSend" with parameters such as To, Subject and BodyTEXT. The handler method, though, is named EmailConnectSend. OData convention routing finds a bound action's handler by method name, so the advertised action never reaches this code. I could change the registration string to match the method, but that would change the public action name that clients see in the metadata. Renaming the method keeps the metadata as it is and fixes the dispatch. The method body stays the same.

A test should POST to IConnectSettings/EmailConnectorSend with To, Subject and BodyTEXT and check that the handler runs. It should also confirm that the metadata still lists EmailConnectorSend and CreateWebSvcConnect with their parameters, and that both RegisterActions methods still return their counts under the new builder type.